The main menu does not react when a purchase completes, so the player sees no update until something else refreshes the screen. Its button click sound also still uses an old sound constant, while other screens now use the shared main-menu and game sound enums. Both should match the rest of the game.

During setup, MainMenu wires FacadeListener.GetFreeGoldSuccessEvent to GetFreeCoin inside a conditional, using the unsubscribe-then-subscribe pattern. Nothing listens for FacadeListener.PaymentSuccessEvent, so a finished purchase never reaches this screen. I want to hook an OnPaymentSuccess handler the same way. I'll use -= then += so the handler can't be registered twice if setup runs again. I'll put it outside that conditional so it always applies. What the handler should refresh, and whether the screen ever unsubscribes on teardown, still needs a look.

OnClick plays Sound.BUTTON. Other scripts are moving to the Global sound enums, such as Global.GAME_SOUND.click in the dialogs. For the main menu I'll cast Global.MAIN_MENU_SOUND.click to int to match them. I'm also adding the IceEngine.Timer using, as several of the other edited scripts do. A test should check that the handler fires exactly once per PaymentSuccessEvent, even after setup runs more than once, and that a click plays the main-menu click sound.